The "more games" list never fills in. Nothing fetches the config or the icons at startup. When an icon is already cached, it is looked up in a different folder from the one it was cached to. The list should be built from the cached config straight away, refreshed once the download finishes, and show icons saved from earlier runs.

Today ConfigDownload's Awake is empty. MoreGameConfigCheck therefore only runs if something else calls it. The icon server URL is a private constant, so a test host cannot point it at a local folder. In the branch where IsFileExists reports an icon as present, the loader is handed dataPath + "/StreamingAssets/" + imgcn. The existence check looks under persistentDataPath, so the check and the load hit different places. On a second start, every cached icon is requested from StreamingAssets rather than from the folder it was cached to.

My plan for Awake is two steps. First, call MoreGameConfigCheck(null) so a cached moregame.json builds the list immediately. Then spawn a MoreGameConfigDownload that fetches icoUrl + configFileName and calls MoreGameConfigCheck again when it is done. I'll make icoUrl a public static so the host can redirect it to a local server directory.

The cached-icon path becomes "file://" plus persistentDataPath plus imgcn, because the image loader probably needs a URL rather than a bare path. MoreGameTableViewController's Start also has to set the table's dataSource and reload it, or nothing shows at all.

Tests should pin down four things. A cached config is shown before the download and then overwritten by it. Downloaded files match the server copies. Icons load from the cache on restart. A second start still builds the list only once.